The combat-attribute lookup in CsvMgr picks each character's table by comparing the actor ID against the bare numbers 1 through 4. Nothing says which character each number means, and a renumbering could silently pick the wrong table. The lookup should use the project's shared named actor identifiers.

Today the switch on actorID matches literal 1, 2, 3 and 4 and routes them to lsFtAttr, xhFtAttr, lwsFtAttr and leFtAttr. It calls TryGetValue on the chosen dictionary for the level. Any other ID falls through to the default branch, which logs the error with the id and level and returns null. The mapping only lives in the table prefixes, so a reader has to guess that 1 means Lishuo and so on. This is part of a broader cleanup that replaces bare numbers with names elsewhere, such as the random item ID base, the capture size and the drug shortcut count.

I'll switch the cases to Const.ACTORID_LISHUO, ACTORID_XIAOHUI, ACTORID_LINGWUSI and ACTORID_LINGER. Because they're case labels, these must be compile-time constants of a type that fits actorID. They also need to keep the values 1 through 4, so the behaviour stays exactly the same. A quick check should confirm that each ID still maps to its own table and that an unknown ID still logs the error and returns null.